A source file in the Efj logic area imports many namespaces it does not use, such as the typed dataset and its table adapters, desktop exceptions, settings, the print manager, language resources and two aliases. This ties the logic layer to layers it does not need. It should import only what it actually uses.

The file in Cimiratkitolto.Logic.Efj opens with a long list of using directives. They cover CimiratKitoltoDataset2 and its TableAdapters, CommonDesktop.Exceptions, DataRepository.Settings, Logic.Services.PrintManager and Resources.Languages, plus the Dap alias for PartnerDataAdapter and the DownloaderService alias for Logic.Services.Downloader. As far as I can tell, the body only needs Cimiratkitolto.Model, log4net, System and System.Windows. The rest are leftovers. They make the file look dependent on data access, desktop and localisation layers. If those namespaces move or leave the Logic project's references, they probably stop the build.

I am deleting the stale directives rather than fully qualifying anything. Nothing in the body should need them. Before deleting, I still need to check that no identifier in the file goes through the Dap or DownloaderService aliases. I also need to check that it uses no table adapter type, settings class or resource string. The compiler will flag any miss. Other files in the same project get the same cleanup, so this fits a broader pass. Behaviour must not change: the test is a clean build and the existing Efj flows running exactly as before.